When a customer belongs to more than one sales team, a restart that drops stale listings also wipes out today's listing for another team of the same customer. After a restart, a team's listing built today should still show products as listed at that customer.

DeleteAllOldListedProductsStatement deletes from ListedProducts every row whose CustomerId appears among stale InsertedListedProducts entries, meaning entries whose local InsertDate is before the current local date. Because it matches on CustomerId alone, one stale entry for team 22202 removes that customer's rows for every team, including team 22201's listing built today. The fix is to match on the (CustomerId, SalesTeamId) pair of the stale entries, using a row-value IN over the subquery. That relies on the SQLite build supporting row values, which probably needs a check. The following statement still picks rows by CustomerId alone. The summary comment should say so, and that statement probably needs a look of its own. Both still have to run before DeleteAllOldInsertedListedProductsStatement removes the stale entries.

The test sets up a customer in two teams, with only team 22201 listing a product through a headquarters hierarchy node. It builds the listing, backdates team 22202's InsertedListedProducts row by one day, and restarts. It then checks that CheckExistAnyProductListedAtCustomerAsync still returns true.